Two error paths in the goods-quantity dialog behave badly. When loading fails before the form is visible, the error box is parented to a window the user cannot see. When updating the item's access timestamp throws, the exception goes unhandled. Both errors should show a readable message over a visible window.

In the load path, the catch block shows TransparentMessageBox with `this` as owner. That path can run before the form is displayed, and the code already tracks this with a `pokazane` flag. So I'll pass `this` when the form is shown and `Owner` otherwise. That puts the message over a visible window instead of a hidden one. The early return stays the same.

In the quantity confirm path, the current code sets DialogResult to OK and then calls DataProvider.TwAPI.UpdateTwAccessTimestamp. If that call throws, the dialog is already marked OK and the exception escapes the handler unhandled. I'll wrap the call in a try, move the OK assignment after it, and show ex.Message in the catch. On failure the dialog then stays open and the user can retry or cancel.

OdliczBufor still runs before the update. Whether it should be rolled back on failure probably needs a look.

A test should check two things: a failing timestamp update leaves DialogResult unset and shows the message, and an error during load before showing is parented to Owner.